Entity change notifications use a sprawl of overlapping EntityChangeType values. Examples are MemberProblemUpdated, HolesNotchesAdded, GeometryChanged, GeometryUpdated and OriginChange, and many of them mean the same thing. Listeners have to handle every alias. Callers should report changes through a small, consistent set of categories, such as geometry, move/resize and calculation, so handling stays predictable.

In this file, the message-handling path calls ContainingLevel.EntityChanged with MemberProblemUpdated once messages are removed, and just before it asks the engineering manager to refresh errors and warnings. The add and remove paths for child entities raise HolesNotchesAdded on the parent when the entity is an IPanelObstruction, and one of them also requires the parent to be non-null. Adding or removing an obstruction changes the shape of the panel, so this is really a geometry change. Its own name only adds another case for listeners to match. The member-problem notification exists to get results recomputed, so it fits a calculate category.

I am mapping each call site to the consolidated categories rather than adding more specific names. That is the direction the rest of the code base is taking: GeometryChanged, GeometryUpdated and GeometricOccurred become Geometry, and OriginChange and PositionChanged become MoveResize. A test should confirm two things. Adding or removing an obstruction still makes the parent update its geometry, and clearing messages still triggers recalculation. Listeners that switch on the old names probably need to be updated too.